Every page in the scanning views reaches the shared services (view, utility, loading and API services, plus MainPage for alerts) through the cast ((App)Application.Current). The cast is repeated dozens of times per file. It makes each line long and hard to scan, and it invites mistakes when new code is written by copying. I want these pages to reach the running app instance through a short, already typed form. Behaviour must not change: the same services get called in the same order, and the alerts and navigation work exactly as today.

At the moment, every place in this page that needs a service repeats the same cast. The navigation bar, the labels, the buttons and the plus/minus stack get it from viewService. Focus handling and the keyboard toggle get it from utilityService. The loading indicator gets it from loadingService. The order advice, stock, replacement and KPI lookups get it from dallatoApiService. The "Let op" confirmations get it from MainPage.DisplayAlert. The other pages in the same namespace follow the same pattern: the Inkopen zonder order page, its list page, and the label printing page. The services themselves are fine. The problem is only the casting noise at each call site.

The root cause is that Application.Current is typed as the base Application class. The services live as fields on App, so each caller has to downcast first. The cleanest fix is to give App its own static Current property. It hides the inherited one and returns the cast result, so callers can write App.Current.viewService and similar. The cast then happens in one place. The runtime behaviour is the same as before: if Current is not an App, the cast fails as it does now, and if it is null, callers get a null as they do now. MainPage is inherited from Application, so App.Current.MainPage.DisplayAlert keeps working without any other change.

I also looked at other options that the code suggests. A private helper property on each page would remove the cast locally, but it would copy the same boilerplate into every page. A shared base page would force pages that already derive from other types to change their inheritance. Passing the services in through constructors would be the more thorough fix, but it would reach into every navigation call such as the PushAsync of the list pages, and it goes well beyond a readability change. A single typed accessor on App touches only the call sites.

There is one edge case to check. In Xamarin.Forms, Application.Current has a setter as well as a getter. If the new App.Current hides it with only a getter, any code that assigns through the App type name would stop compiling, or would need to go through Application explicitly. I need to search for such assignments, and probably for test setup code that injects a fake application, before I settle on a getter-only property. Inside the App class itself, an unqualified Current will now bind to the new member, so I'll check that nothing there depends on the base typing. Any reads through Application.Current that don't cast still return the base type, and they can stay as they are.

The edit is mechanical, but it has to be complete across the views. That covers this ordering page, the purchase page and its list page, the label printing page, and probably other pages that use the same pattern. A repository-wide search for the old cast will show whether any are left. Event subscriptions such as Focused += ...OnEntryFocusedSelectAll now take the method group through the new accessor. That still binds to the same utilityService instance, so the handlers are attached to the same target as before.

Since the behaviour should not move at all, testing mostly means guarding the accessor. A test should check that App.Current returns the same instance as Application.Current when an App is running, and that it fails with an invalid cast, rather than quietly returning something else, when the current application is of another type. Beyond that, the build passing and a quick smoke run through the ordering, replacement confirmation and back-button confirmation flows should confirm that nothing observable changed.